The pet hatching test only backdates the account's creation time after the player already exists, by editing the profile in memory. It should instead set up the account's creation time the way a prepared new-user run does. Separately, the feeding test should check that each fed fruit's digestion time keeps a feeding slot occupied.

Right now TheEggHatchesADayAfterTheAccountWasMade gets a KnownPlayer and then overwrites user.Profile["ctime"] to just under a day ago. That edits a record the servers have already built. It skips the path a real prepared run uses, where new players take their profile fields from the new_user data template. GameSession can now copy the servers' data files into a per-test directory and rewrite new_user.json through PrepareNewUser. So I call PrepareNewUser("ctime", Now() - 86400 + 5) before KnownPlayer. The player is then created with that ctime, and the hatch timing holds as it does for a freshly prepared account. The prepare call has to come first, because only players made after it pick up the changed template.

In the feeding test, after the pet reaches Lv.2 and fruit 3001 leaves the bag, I also want to pin the digestion rule. Each fruit holds a slot for its 30 s of digestion. With the fruits just eaten, FWPetLogic.Instance.GetUnlockedGridCountToFeedPet(1) should be 2. I assert that right away, while the digestion time is still running, so the slots have not yet come back free.